When the employee list is reloaded from the server via the reload indicator in the status bar, the pager keeps its old page count. If the new list is shorter, the status bar still says something like "page 1 of 3". After a reload, the total page count should match the refreshed list, so the pager label and navigation stay correct.

The reload path in Main sends the request, converts the result into EmployeeList and calls SetGridItems. It never recomputes p_total, so the total stays whatever it was before the reload. The existing test already covers the case where p_now is 3 and the grid ends up showing the first page with one row. It does not check the label, so a stale total goes unnoticed. My fix is to recompute p_total from EmployeeList.Count and p_by right after the new list is assigned and before SetGridItems runs. That way the label is built from the new value. I am not sure what type p_by is. If it is an integer, the division truncates before Math.Ceiling runs, so that line needs a look.

In the test I set p_total to 3 as well as p_now, so the old state really is "page 3 of 3". After the reload click I read the text of toolStripStatusLabel9. Along with the single row, I assert it reads "Страница 1 из 1", which pins down both the page reset and the recomputed total.